This debug/memory-info game state no longer builds against the engine's renamed APIs. The game-state stack's actions and the font enum have been renamed across the project, and this state still uses the old names for the pop request and for the Arial 16 font. The screen should compile again, still close itself when B is pressed, and draw its item list, pool counts and memory lines in the small font the rest of the game now uses.

This state's update builds a GameStateStackRequest with GameStateAction.pop when Buttons.B is just pressed, and queues it on GameStateStack. Its draw code, PoolDraw and DrawMemoyInfo all fetch FontEnum.Arial_16 from FontManager. Elsewhere in the project the stack actions now follow a new naming scheme: the title screen moves from Clear and Add to DestroyToRoot and Push. The font enum is renamed by purpose too, with TitleFont becoming SFUI_Title and f10 becoming DEBUG. So pop and Arial_16 probably no longer exist, and this file fails to compile.

For the back button the fix is a direct rename to GameStateAction.Pop, which keeps the behaviour. For the font I need an entry of about the same size. DEBUG replaces f10, a smaller font, so using it would shrink this text. SCORE_FEEDBACK is a purpose name that matches a 16-point face, so I'll use it in all three places, keeping the layout at its fixed positions (500,300 for the list, 800/1000/1050 for the columns). FontManager.Font indexes a dictionary and throws when nothing is registered under the name, so I still need to confirm that SCORE_FEEDBACK is registered at startup before this screen can draw.

No other logic changes here. I'll grep for any remaining uses of lowercase pop and Arial_16 across the other states. A test should open this screen and check that it draws without a missing-key exception and that pressing B pops it off the stack.